Several things in the database view misbehave and none of them is covered by tests. In the filter panel, rows joined with OR leak cards past the current view, so a trashed card whose title matches shows up under All cards. Clicking the flag column's header misbehaves. Cancelling a full-text search does not stop it or report it as cancelled. Creating a new unit with a name that already exists is accepted instead of refused. Each case should behave correctly and have a UI-level test, so these regressions get caught.

The view filter is built from a base filter for the selected node (All cards, a unit, the trash) followed by the search panel's own filter. Today that panel filter is appended as " AND " plus `dbSearchPanel.RowFilter`, with no grouping. As long as the panel only joins rows with AND, that is harmless. Once a row uses OR, the expression reads "base AND titleA OR titleB". Precedence turns that into "(base AND titleA) OR titleB", so any card matching the second row passes whatever the base filter says. That includes trashed cards on All cards. The fix belongs where the filter is built: wrap the panel filter in parentheses so it always narrows the base filter as a single term. Rewriting the panel's own output would not help, because the problem is how the two filters are combined.

The flag column is an image column whose sort mode is `Automatic`. Sorting by a bitmap column has no meaningful order and probably fails when the grid tries it. A flag column does not need sorting, so I make it `NotSortable` and do not try to invent a comparison for images.

For full-text search, the background loop checks `e.Cancel` to decide whether to stop. That property is an output the worker sets, not something the cancel button changes, so the loop never sees the request and runs to the end. It has to poll `bckgFullTextSearch.CancellationPending` instead. Then it sets the cancelled-by-user flags and the status can read `strDatabase_FTS_Cancelled`.

For the duplicate unit name check, the code walks `DataTreeView.Nodes[0].Nodes`, the first tree node. That is probably not the units node, so the check never finds the existing unit and the duplicate is created. Iterating `NodeUnits.Nodes` keeps the same numeric-tag filter and exact, case-sensitive comparison but looks in the right place.

The tests in this file drive each case through the UI. For the filter, I create two cards with distinct names and trash the second. Then I expand `panelDatabaseFilter` and set the first search-panel row to title LIKE the first name. I add a second row, switch it to OR, set it to the second name, and assert that the All cards grid holds exactly the kept card. The panel's controls come as a flat list, one run per row: operator, criterion, predicate, text, and so on up to add and remove. The test indexes into that list, so a small helper sets one row and keeps the positional code in one place. Collapsing the panel goes in a finally block so later tests see an unfiltered grid. For the flag header, I raise `OnColumnHeaderMouseClick` through reflection on the `MarkingFlag` column and check that the grid still lists the kept card. For cancel, the test starts the search, presses cancel straight away and compares `lblFTSStatus` with the cancelled string. This relies on the cancel landing while the worker is still looping, which I should keep in mind if it ever turns flaky.

For the unit name, I queue an input box answered with the existing name and OK, a message box answered OK, and then a second input box that is cancelled. After clicking `btnctxAddToUnit_New`, `Units_GetAll` must still hold exactly one unit with that name. That shows the name was refused and the prompt came back instead of silently creating a second unit.